WMI queries in the hardware collector leak resources: each query's searcher and result collection are left for the finalizer instead of being released right away. Across many queries and repeated collections this holds native WMI handles longer than needed. Each query should release them as soon as it finishes.

Today the query helper builds "SELECT * FROM " plus the class and optional WHERE clause. It creates a ManagementObjectSearcher, sets an eight-second timeout and iterates s.Get() directly. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap COM objects, so they stay alive until garbage collection. The same pattern sits in another query helper that reports failures unless optional, and I'm fixing both the same way.

I wrap the searcher in a using block and take Get() into its own using, then enumerate it. The ManagementObject instances go into the returned list and must stay undisposed because callers still read their properties. That is why I dispose the searcher and the collection, not the individual objects. The surrounding catch still swallows failures, and the timeout stays where it is. A test should confirm that results are still readable after the helper returns and that a failing class still yields an empty list.